The persistence serializer no longer builds. The enums it handles (BooleanOrDontCare, EntityEventType and EntityStatType) now use new member names, but the serializer still refers to the old ones. The entity event cases also carry names that have nothing to do with entity events. The serializer must use the current member names and keep every value on the same wire number it uses today. Stored records and messages then keep reading back as the same values. If the numbers shifted, saved data would decode to the wrong enum values.

Today the serializer handles three enums. For the record fields, it checks the field value against one default member, and that member is never written; the standalone writers write every value. The remaining values go through a switch that writes `(int)Member` to the wire. On read, a switch over the raw number assigns a member, and an unknown number throws through `ThrowEnumException`. BooleanOrDontCare is field 1 of the battle end record and reads 0, 1 and 2. EntityStatType is field 6 of the stat record and reads 1 through 7. It also has a standalone writer that uses field 1. EntityEventType has a standalone writer and reader over 0, 1 and 2. All of these refer to the upper-case names such as TRUE, VIEW_ONLY and INFIRMARY_ARENA, and those members no longer exist on the enums.

The fix is to rename every reference and change nothing else. I keep each enum's members in the same order against the same wire numbers. BooleanOrDontCare maps 0 to False, 1 to True and 2 to DontCare. EntityEventType maps 0 to Killed, 1 to Selected and 2 to SpawnedFromOutpost. EntityStatType maps 1 through 7 to Number, Seconds and EntityStatType3 through EntityStatType7. Why the last five stat members have ordinal names is unclear. I use them as the enum defines them and don't guess at meanings. The skipped defaults stay at the same positions: True for the battle flag and Number for the stat type.

I considered changing the writer to emit literal numbers, as the DispatchMissionTO writer does, instead of `(int)Member`. I'm not doing that here. The reader in this file maps literal numbers to members, and the writer casts members to ints. The two agree only if each member's C# value equals its wire number. Literals on the write side would hide a mismatch in one direction and leave the other direction broken. So I keep the casts and check the enum definitions. False must be 0, True 1 and DontCare 2. Killed must be 0. Number must be 1 and EntityStatType7 must be 7. That still needs a look.

The skipped default is an edge case. An absent field leaves the instance's value untouched on read. The comments say True and Number only round-trip if a fresh instance already starts at them. I need to confirm what the battle-end and stat classes initialise those fields to. Those comments still use the old names TRUE and VIEW_ONLY. I should reword them to match, or they will point at members that no longer exist.

Other serializer parts change with this one. The part that also handles BooleanOrDontCare has a reader that currently maps 0 to DONT_CARE and 2 to FALSE. That is the reverse of the order here. It needs to map 0 to False and 2 to DontCare so both parts agree. The ability-targets part also moves to the new member names and to `WireType.Variant`. Its class declaration becomes `partial` so all the parts compile together. Other places that use the old member names probably need the same rename, and a build of the whole project will show them.

Tests should pin the wire numbers, not just round-trips. Serialising True, False and DontCare should give bytes that read back as the same members. I also want a known byte payload containing 0 for field 1 to decode as False in both parts. A fresh battle-end instance and a fresh stat instance should round-trip with the field omitted. Each EntityStatType member from 1 to 7 should write and read as its own number. EntityEventType Killed, Selected and SpawnedFromOutpost should use 0, 1 and 2. An undefined number should still throw.